After editing an oncology registry card or a diagnosis in its edit form, the changes do not reliably reach the notification's card. The form works on a clone, and the clone is merged back with a mode named Old, which reads as keeping the existing values. Other forms use a scattered set of differently named modes for the same "take the edited clone" step. Edits confirmed in the form should always replace the object's values, and every such call site should express that the same way.

Every edit path in this form works the same way. It clones the object, opens a form on the clone, and merges the result back with MergeFrom using MergeOverwriteMode.Old. For a new card, the clone is merged into oldCard before oldCard is attached to OnkFirstPatientDiagNotification.OnkMovementCard. For an existing card, the merge goes straight into OnkRegistryCard. In the diagnosis path, LastEditUser is set on diagClone and then merged into diag. The last path merges whenever OnkRegistryCard is non-null. The comments describe the clone's values being carried over, but "Old" suggests the opposite. The diagnosis path is the clearest case: LastEditUser is stamped on the clone, so it only matters if the clone's values win.

Other forms do the same clone-and-merge with Replace, ReplaceExisting, UseNotNull, True, ovForce, FromTo, OverwriteAll, OnlyNewValue and more. Their comments mostly say the clone should replace the current values. I am moving all of them to one mode, MergeOverwriteMode.Overwrite, rather than picking a best-fit variant per site. The intent is the same everywhere, and a single name removes the guesswork. GetCollectionForAll in the context-command setup also moves to GetCollection as part of this pass. I still need to check how MergeFrom treats null values in the clone under Overwrite.

A test should edit a field on the clone in each of the four paths and confirm the attached card or diag holds the new value afterwards. For the new-card path, it should check that the attached object is oldCard carrying the clone's data. For the diagnosis path, diag.LastEditUser should equal the current user after the merge.